The shared helper class behind JSON settings, config-file reading, division rounding, URI parsing and byte/string conversion has an unclear name, SellaVel. It should be renamed to something descriptive, with every caller across the settings, driver, password and hardware managers updated, so the code is easier to read and maintain.

This settings manager uses the static helper when it saves and loads the login configuration. Save serializes Config with the helper's JSON serializer settings before passing it to _provider.Encrypt. Load reads the encrypted text from SettingsFilePath through the helper's file reader, decrypts it and deserializes it into a LoginConfiguration with the same settings. The name SellaVel tells a reader nothing about what these helpers are for. The rename I'm making is CommonHelper, which describes a general-purpose utility class. Only the identifier changes, so behaviour should stay the same and the encrypt/decrypt round trip is untouched.

Other callers have to move in the same step: the general settings manager, the Halo driver config loader, the password manager (DivRoundUp, GetIpAddressFromUri, and JSON settings) and the hardware manager (GetStringToBytes, GetBytesToString). Any caller left on the old name breaks the build, so I'll search the whole solution for the old name. A test should confirm that a LoginConfiguration saved, then loaded, comes back with the same field values.